The violation-type list still inserts its placeholder row with a literal 0 as the ID. The constant that names "no real type" exists for this. The placeholder should be tied to that constant, so that code checking the ID for "nothing selected" stays correct and easy to read.

In Populate, when m_bIncludeBlank is set, the list manager inserts a ViolationType at index 0 with Description MASTER_BLANK_SELECTION and ViolationTypeID hard-coded to 0. INVALID_ID is also 0, and its doc comment only says the two happen to be equal. That coincidence is the weak point. Anything that compares a selected type's ID against INVALID_ID to detect "no selection" is correct only while both literals stay in sync. I'll set ViolationTypeID from INVALID_ID directly. I'll also reword the comment so it defines INVALID_ID as the placeholder's ID rather than noting they match. Behaviour doesn't change, since the value is still 0.

The same cleanup is happening for violation IDs, which now use Violation.INVALID_VIOLATION_ID instead of bare 0. I'll keep this class on its own INVALID_ID rather than borrowing that one, because a violation ID and a violation-type ID are different domains. Callers that compare against a literal 0 probably still need a look. A test should confirm that with m_bIncludeBlank on, the item at index 0 has ViolationTypeID equal to INVALID_ID and the blank description.